The reload check in the wall rebar mapping no longer matches how wall result data is stored. The other readers of wall, column and section results now look up the parameter under the project's configured result-parameter name and treat the text as '#'-separated. This check still asks for a fixed parameter name and counts comma-separated fields. So it can decide wrongly whether the first wall in the active view already carries usable results. It should read the same parameter, in the same format, as everything else that consumes those results.

When deciding whether model data has to be reloaded, the mapper takes the first wall in the active view and reads one parameter. If that parameter is missing it asks for a reload. If the text splits into fewer than 11 comma-separated fields, it also asks for a reload. The parameter name comes from a StringLookup entry whose meaning is unclear to me. The wall, column and seismic-model readers elsewhere are moving to the name from ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein and to '#' as the separator, so this check has drifted from them. On a model written in the new format it either finds no parameter at all, or it finds one field because there are no commas. Either way it reloads every time. Worse, it might accept data that the wall reader will then reject.

The fix is to take the name from the same global the wall reader uses and to split on '#'. I keep the threshold of 11, because the wall result reader also needs at least 11 fields, since index 10 is the highest it reads. Both checks then agree on what "usable" means. I considered keeping the lookup string and only changing the separator. That would leave two sources for one parameter name, and the point is that the project configuration decides it. I also update the comment above the check so it says '#'-separated rather than comma-separated.

On edge cases: a model that still holds old comma-joined text will now fail the field count and trigger a reload. I think that is the right outcome, because reloading rewrites the data in the current format, and the readers cannot parse the old text anyway. A missing parameter still returns true, as before. The branch between the null check and the count, which looks at the text itself, I leave alone, but I should confirm that it still covers null or empty strings before Split is called. Only walls[0] is inspected, so a mixed model with some walls in each format is judged by that one wall. This limitation is not new.

Alongside this, several calls in the file depend on members whose names are changing in other classes. RevitDocument.GetElementById on a type id becomes the standard GetElement. The wall centerline accessor becomes GetCenterlinePoints. The placement's boundary line list becomes GetBoundaryLines. RebarBar's list parser, used here for the opening zones, becomes ParseList, the same name the rebar layout code now calls. These are name changes only. The name comparisons against the StringLookup entries and the inside-or-on outline test with tolerance 0.0 keep their logic.

I need to check that ParseList really has the same contract as the parser it replaces for the zones text. In particular, it may return null or an empty list, and SetZones has to cope with that. I also need to confirm that nothing else in the file still calls the old accessor names.

A test should take a wall whose result parameter, under the configured name, holds 11 '#'-separated fields and assert that no reload is requested. With 10 fields, a reload should be requested. With 11 comma-separated fields, a reload should also be requested, because the comma format must not pass any more. A wall lacking the parameter should request a reload too.